In RunExternalReport, the output type parameter is an int but is named as if it were a string. The method also runs a pointless Convert.ToInt32 on it before casting to ReportOutputFormat. The parameter name and the conversion should reflect the real type, so readers aren't misled, and behaviour should stay the same.

RunExternalReport takes the output type as an int, but the parameter is called p_strOutputTypeId, which follows the string prefix convention used by its neighbours p_strId and p_strProject. The body calls Convert.ToInt32 on an int and then casts the result to ReportOutputFormat. That is a no-op conversion. I'll rename the parameter to p_iOutputTypeId and cast it directly to ReportOutputFormat.

Callers probably pass it positionally, so the rename shouldn't break them. Any that use the named argument p_strOutputTypeId would need updating, which is worth a quick search. The behaviour stays as it is: values outside the enum are still cast unchecked, as the existing comment says, and rofNotSet is still handled by the following check. A test should confirm that a valid format id maps to the same ReportOutputFormat as before and that rofNotSet still takes its branch.